After saving on quit and loading that save from the saves list, a quest's talk objectives (the NPC name, accepted, showing) can come back wrong. They do so when the quest already has talk entries before loading. Loading a save should restore exactly what was saved.

While restoring quests, the load loop appends a fresh QuestTalk to questmag.Quests[i].QuestsTalk for each saved talk quest. It then writes NPCname, Accepted and Showing into QuestsTalk[k]. That only works if the list starts empty. If the quest already holds talk entries, probably set up in the scene, index k points at an old entry. The saved values overwrite that old entry and the appended one stays blank. The loop that follows walks the whole QuestsTalk list, so it sees both mismatched entries.

I will write into the element just appended, using the ^1 index, instead of position k. I could clear the list first, but that would probably drop whatever the scene defines. I will also mark the appended entries with IsNew so later code can tell loaded entries from ones that were already there. I still need to check that QuestTalk has that field and what the following loop does with it. A test should save on quit, restart on the same data folder, load the first save, and check that quest and dialogue state matches what was there before quitting.